Several measurement source files carry stale using directives for namespaces they no longer reference. The clutter slows reading, triggers analyzer warnings, and creates false dependencies on assemblies. The using lists should name only what the code actually needs, with behaviour unchanged.

This file's header imports a number of namespaces that nothing in its body appears to use: Agilent.Common.UI, BriroDor.Common.BWSkirt, Keysight.SA.Dca.Core, BriroDor.Measurements.MeasurementBase, BriroDor.Measurements.Utils, BriroDor.Physics.InstTypes and BriroDor.Measurements.DemodHd. They are probably leftovers from earlier refactors. They add nothing at runtime, but they hide the real dependencies and keep IDE "unnecessary using" warnings alive. The other measurement files (ADemod, EdgeEvm, ListPowerStep and more) get the same cleanup so the whole area is handled in one pass.

I drop only those directives and leave the alias lines alone. TraceMode, FunctionType, SweepType and MeasurementState are aliased on purpose to resolve ambiguities, so those aliases and the namespaces they point into stay. The main risk is an extension method or attribute type that only resolves through a removed namespace, so I still need to confirm that every build configuration compiles. There is no behaviour change, so no new test is needed. A clean build plus the existing test suite passing is the check.